When a caller has a ProgressDialog and calls ShowProgressDialog on it, the dialog that appears is a different, freshly built window. The caller's own instance never shows and cannot be updated or closed. ShowProgressDialog should display and block on the instance it is called on.

Right now ShowProgressDialog builds a new ProgressDialog. It sets that copy's options, collapses its unused buttons, sets its description image, and shows it modally. The object the caller holds stays hidden and unconfigured. Any progress updates or close calls made through that reference go to a window that isn't on screen. The fix is to point newMessageBox at this rather than allocating a new one. Every later step then configures the caller's window, and the doc comment should say so. The other option, a static factory, would break callers who already hold an instance, so I'm not doing that.

The catch is reuse. A WPF Window can't be shown again once it has closed, so each call needs a fresh instance. I probably need to check the callers for any that reuse one dialog. A test should confirm that the window shown is the very object ShowProgressDialog was called on, with the requested buttons collapsed.